The user import tests only exercise the CSV path of the wizard. The other source offered on the first page, importing the members of a directory group over LDAP, has no test at all, so a regression in it would go unnoticed. I want a test that runs the whole four-step wizard against the local test directory started by tools/ldap.sh. It should pick the Sales group, check that exactly its two members come through with the fields the directory supplies, and check that someone outside the group is not imported.

Today the test class covers the wizard only through a CSV file. Its summary describes the flow as partneruserimport.aspx with "the source", then rows and columns, then group, token and notifications, then results and log. The existing test builds a tenant and an admin, walks the pages with the PortalClient helpers (Get, Raise, Click, ClickWithGridRows, GridKeys, TextOf, PageText), and checks the database with PortalClient.Sql plus the outgoing mail. Nothing drives the directory-import type of the first page's ddlUserImportType, so that code path is untested.

I'll add a second fact that reuses the same scaffolding: a fresh domain, a tenant and an admin, then a signed-in portal. On the first page I raise ddlUserImportType with value "4". I'm assuming that value selects the directory import; I still need to confirm it against the dropdown's items. After that I post the connection fields tbxADEndPoint, tbxADDC, tbxADOU, tbxADUsername and tbxADPassword, pointed at the directory that tools/ldap.sh runs, and click btnShowGroups. That should fill ddlFilterHelper with a memberOf filter for each group. I assert that the Sales filter is in the page HTML-encoded, because the ampersand comes back escaped in the option values. Then I raise the helper with that filter and click btnAction, and I expect to land on partneruserimport2.aspx.

On step 2, the page text should name the group ("Active Directory Import - Group: cn=Sales,...") and Grid1 should hold exactly two keys. I pass all of them back through ClickWithGridRows, the same way the CSV test probably selects its rows. On step 3 I set ddlDevice_TypeData to "-1" so no tokens are issued. That keeps the test away from mail and devices and focused on the user records. Step 4's lblUserRecordsAddedData should read "2".

The database checks pin down what matters. Ann's first name, last name, email and cell phone have to match what the directory holds, which proves the attribute mapping and not just the row count. Carl, who is outside the group, must have no row under the new partner, which proves the memberOf filter actually restricts the import. I scope both queries by Partner Id so runs don't interfere with each other. The tenant name is random for the same reason. The class summary also changes to say that the source is either a CSV file or an LDAP directory search backed by tools/ldap.sh, so a reader knows the test needs that directory running.

I'm choosing to go through the filter helper instead of typing the filter by hand, because that also covers group discovery. Hard-coding the filter would skip btnShowGroups entirely. One edge case is the exact casing and DN format in the filter value. It has to match what the page generates, so I'll check it against the running directory. The other is the step-3 group name, which probably derives from the directory group. I'm not asserting that name for now.